Removal plans need a test that proves a reviewed plan cannot be saved against a different job than the removal it was reviewed for. Today the test suite checks how preparing a removal rejects a missing folder and files outside the selected folder. It never checks saving the plan. A plan saved under an unrelated job record should be refused with the "removal plan changed" message.

The infrastructure test already calls `PrepareRemovalAsync` on the SQLite persistent job store for two failure cases: a missing folder, and a matching file outside the selected subfolder. Nothing covers the step after review, where the plan's `SaveJobAsync` persists the job. A plan prepared for removing "sub" should bind to the removal it describes. If a caller passes a record for some other kind of job, the store should refuse it and not quietly persist mismatched data. I add that assertion in the same test, after the existing ones, so it reuses the archive and the store.

I prepare a whole-folder plan for "sub" with the flag set to true and no explicit file list. Then I build a `PersistentJobRecord` with a fresh version-7 id, kind "archive.verify", state Queued, and the archive id as its only archive. I expect `InvalidOperationException` with the text `Jobs_SqlitePersistentJobStore_Removal_SaveJobAsync_TheRemovalPlanChanged_Text`. Comparing against the resource string, not a literal, keeps the test stable across wording changes. The plan holds resources, so I dispose it explicitly before the test goes on to open its own SQLite connection. That probably avoids a held lock or transaction on the database file.